Downloading a product's installer breaks when the update server sends the package chunked, without a Content-Length header. The updater reads the length as if it were always known. Today such a download does not end as a complete local MSI, and the progress it reports is not a sensible percentage.

A package served this way should download byte-for-byte. The downloader should reach the download-complete phase, and every progress event should carry a percentage from 0 to 100. This matters because some servers and proxies send files chunked, so users of those setups cannot update. A test should cover this case.

The downloader takes `response.ContentLength` as the file size. For a chunked response that value is -1. `bufferSize` is then set to `fileSize` whenever it is under 1024 * 1024, so it becomes -1. That probably makes the buffer allocation throw before any bytes are read. Even if reading got that far, the percentage is `totalBytesRead / fileSize * 100`. With -1 it comes out negative, and with a zero length it comes out NaN or infinite. So an unknown length breaks both the download and the progress figures.

In the downloader I mean to treat any negative size as unknown. In that case the buffer is capped at 1024 * 1024 rather than using the size. The percentage is computed only when `fileSize > 0` and otherwise reports 0. I prefer that to guessing a size or reading the whole body into memory first, because the streaming loop already writes to disk as it goes. Progress that stays at 0 until the phase moves to DownloadComplete is honest when the total is unknown.

The installing side has a similar weakness. Its progress is clamped above 100 but nothing handles NaN, which a zero maximum would produce, so I clamp NaN to 0 there. While I am in this area I also close the web response when the metadata request returns a non-OK status, so the connection is not left open. Two small fixes go into the metadata parser. Numbered keys go through the class's own indexer instead of the raw dictionary. Child traversal uses `SelectNodes("*")`, so comment or text nodes in the metadata no longer hit an invalid cast to `XmlElement`.

For the test, the in-process HttpListener server needs a second package at `/files/other.msi` with the same bytes as the first. It sets `SendChunked` for that path and `ContentLength64` for every other file it serves. The metadata fixture must describe an "Other product" whose package points at that path; I still need to check that it does. Every test repeats the same setup: create a `ProductUpdater`, subscribe to progress, set `MetadataUrl` and `ProductName`, and call `Download`. I will pull that into a helper that collects the whole event args rather than only the phases. The 404 test then uses the helper and compares the phase sequence through a projection, which needs `System.Linq`.

The new test should pin down three things. The downloader's final `Phase` is `DownloadComplete`. The file at `LocalMsiFilename` matches the served bytes exactly, which proves the chunked body was read to the end and not cut at some assumed length. Every `PercentComplete` from start to finish is within 0 to 100, which catches both the negative-ratio and NaN cases. The existing 404 test should still see exactly Downloading then Error, keep the `WebException` inside an `ApplicationException`, and still refuse `Install`.